The video effect processors keep their source effect settings in fields with opaque three-letter names. Examples are `cih` in HalfToneEffect and `cii`, `cig`, `cil` and `cht` in the related halftone and copy-and-reverse processors. These names say nothing about what the field holds, which makes the code hard to read and maintain. The settings field should have a clear, consistent name across these processors, with behaviour unchanged.

HalfToneEffect stores the Project.Effects.HalfToneEffect passed to its constructor in a readonly field called `cih`. Each update reads Color, Distance, Size, Strength and Layout from it, resolving the animated values with GetValue(frame, length, fps). The name is unclear and does not match the constructor parameter, which is already called `item`. Renaming the field to `item` makes the link obvious. The constructor assignment then needs `this.item = item` to get past the shadowing parameter.

I could choose a longer name such as `effectItem` or `settings`. Matching the parameter is simpler, though, and I can apply the same rule to the sibling processors. Those are HalfToneOutlineEffect (`cii`), HalfToneBorderBlurEffect (`cig`), InnerHalfToneShadowEffect (`cil`) and CopyAndReverseEffect (`cht`), and each gets the same rename and qualified assignment. Other processors probably follow the same pattern and still need a look. This is a pure rename of private fields, so nothing outside each class depends on it. The change-detection and first-update logic stays untouched. A test only needs to confirm the project builds and that rendered output for these effects is unchanged.